The log lines that workstations send to the replicator end up in the `journaux` table. Today the only way to read them is to query the database directly. Support staff need a simple web page served by the replicator itself. It should list a journal's lines, filtered by journal id, day and NUR, or all lines of one process.

Clients also need to find that page without guessing. The login answer should therefore tell them which port the web interface listens on. That port must be configurable, and tests must be able to use an ephemeral port.

Right now `ReplicationDaemon` loads the licence and plugins, starts `Cron`, and opens a `TcpListener` on `Config.ListenAddress`/`Config.Port`. `Stop` shuts down the listener, the cron and the pool. When a login succeeds, the `RepService` in the answer carries `NoMagasin`, `NoReplicateur`, `IsMasterRep` and `NUR`, but nothing about any HTTP endpoint. Reading the journals therefore means opening the database.

I'll embed an `EmbeddedHttpServer` subclass in the daemon instead of adding a new message to the replication protocol. A browser can then open the page without a client. The daemon config gets a web port with a default of 3080. The server binds to the same `ListenAddress` and reuses `TmpPath`. I create and start it in `Start` before the TCP listener, and stop it in `Stop`. The stop goes through a null-conditional because `Stop` may run after `Start` failed before the server was created.

For the login answer I don't echo the configured port. I read the first entry of `CurrentlyListenOn`, so a configured port of 0 reports the port that was actually bound. If nothing is bound, `FirstOrDefault` yields 0, which clients should treat as "no web interface". `RepService` on the client side needs a matching property so the value can be deserialised. The test fixture sets the web port to 0 so that parallel runs don't collide on 3080.

The page handler answers only `/ijournaux`. It builds its filters from `processid`, `journalid`, `dateid` (parsed as yyyy-MM-dd) and `nurid`. It caps the output at 5000 rows, ordered by `no_journaux`, and HTML-encodes the journal id and message.

The test extends the existing log-flush scenario. It fetches the page on the port reported in `CurrentService`, filtered by the test's journal id and today's date, and asserts the sent line appears. It then requests a different journal id and asserts the line does not appear, so the filtering is pinned down too.